When the opponent plays SonDaNhanCreatedCard, the receiving client currently marks the opponent's health as protected itself, on top of whatever the owner sends over. Protection should be set and synced by the owner's client only, and the receiving side should leave health and turn untouched.

Right now PerformEffect calls CreateProtectionField whenever CanPerform() passes. On the owner's side that sets playerHealth.isProtected, calls ServerRPC_SetProtect(true) and then passes the turn. On the non-owner side it directly sets opponentHealth.isProtected = true. So the receiving client applies protection locally while the owner is also sending it through the server. That gives two sources for the same state, which can disagree or get applied twice. I'll make the owner's client the single source: return early in PerformEffect when cardData.isPlayer is false. The owner path can then drop its branch and always protect, send, and pass the turn. That also removes the now-unneeded check inside CreateProtectionField.

The receiving side probably learns about the protection through the server message. That handler still needs a look to confirm it sets opponentHealth. The existing test already expects the opponent's card to leave this side's Health.isProtected false and keep MyTurn. I'll reword its comment to say the owner sends the protection. The owner-side test should still show protect, send, and pass turn.